The JSON helper methods are spelled with an odd "DoMain" casing, as in JsonToDoMain and DoMainToJson, instead of "Domain". That reads like a typo and is easy to mistype. The helpers should use the conventional spelling, with every settings and language import and export path behaving exactly as it does today.

In this Configer class, importing reader settings reads the file and deserializes it with FastJsonUtils<ReaderSettings>.JsonToDoMain. ExportSettings serializes with JsonUtils.DoMainToJson and passes the result to JsonUtils.WriteJsonFile. The helpers only wrap JsonConvert.DeserializeObject and SerializeObject with indented formatting. The issue is purely the "DoMain" casing, which looks like a misspelling of "domain". Callers have to reproduce that casing, and it reads badly.

I'm renaming the helpers outright to JsonToDomain and DomainToJson rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and split the callers. A plain rename lets the compiler flag every caller I miss. Besides this file, the language file writers and the language-setting writers in the main form call DoMainToJson and must be updated too. I'll search the solution for any other callers. Behaviour shouldn't change, so the build is the main check. A round-trip test that exports a ReaderSettings, imports it back and compares the fields would confirm nothing drifted.